The foundation controller still depends on the old MitavikAuth services and model, and it imports an unused controller-interfaces namespace. It should build against the GalteLin user services instead. That way the framework no longer needs the old authentication assembly, while user listing keeps working the same.

Right now the controller imports Ralsatra.MitavikAuth.Services and reads userManagementService.AllUsers. It then turns the result into an array by trying a cast to MitavikAuth.Model.UserInfo[] and falling back to ToArray. That cast ties the file to the MitavikAuth model type, even after the service import changes to Ralsatra.GalteLin.Services. If I keep it, the file still needs the old assembly, or it fails to compile. The Foundation.Controllers.Interfaces using also looks unused here, so I drop it.

I could cast to the matching GalteLin UserInfo array instead. But the cast only skips a copy when the collection already happens to be an array, and it names a model type the method never otherwise needs. A plain users.ToArray() has no type dependency and gives the same contents. The extra copy is probably cheap for a user list. usersArr.Count() still sizes the UserType array, so that logic stays the same. Whatever feeds userManagementService probably needs to resolve to the GalteLin service as well, and I should check that. A test should check that every user from AllUsers still maps to one UserType entry, in the same order.